When a cable's identifier, type, component name, cross-section or length contains characters such as &, <, > or quotes, the generated drawing file ends up malformed and will not open or render. These values should appear exactly as entered, with the output staying well-formed.

The export reads a template line by line. For lines carrying a content="..." marker such as cable-ident, cable-type, comp-descr, cross-section or cable-len, it replaces the placeholder text2 with the raw string (cm._f2099_, c_type, c_name, c_cross, c_length). Because the template is markup, a value like "H07RN-F 3G2,5 & PE" or a description with "<" or a quote gets pasted in verbatim. That breaks the document's structure instead of showing as text.

I'll wrap each of those five values in System.Security.SecurityElement.Escape. It already ships with the framework and handles the five XML special characters. Rewriting the export around an XML writer would be cleaner in principle, but this code is plain string replacement on template lines, so escaping at the point of substitution is the smallest consistent fix. The wire-number branch uses pin_count.ToString(), which yields only digits, so it can stay as it is. If any of these values is null, Escape returns null, and Replace then treats it as empty, which is the same as today. A test should feed a cable type and a name containing &, <, > and " through the export and check that the output parses as XML and that the escaped text round-trips to the original values.